In the chip move-cost constructor, the two absolute coordinate differences sit in locals named cpc and cpe. The names say nothing about which is the horizontal and which is the vertical distance, so the cp/cx/d cost logic is hard to check. Give them clear names without changing any behaviour.

The constructor stores posx and posy, then calls changeValue with posx and posy by ref and the direction to. Only after that does it take the absolute differences from youx and youy. It puts them in cpc and cpe, and those names don't say that one is the x distance and the other the y distance. For Star and Cross roles, cp becomes the difference of the two distances and cx the smaller one. For every other role, cp is their sum, cx is zero and d is the smaller one. Because the names are opaque, each of those expressions has to be decoded again on every read.

I'll rename them to distX and distY and leave each expression exactly as it is. That includes the strict greater-than tie handling, where equal distances pick distX, which gives the same value either way. Both are locals, so nothing else needs to change. Any existing tests on cp, cx and d for both role branches should still pass, which shows behaviour is unchanged.